The service class still carries a private voice-picking dispatcher that routes results by status to the Done, Deficit, Mark or Abolish handlers. It appears to be dead or duplicated code that adds confusion and can get in the way of the build. It should go, with no change to how voice-picking behaves.

DoPick groups the incoming PickByVoiceDTO rows by Status. For a "Done" group it returns DoPickDone's result at once, so any groups after it are never handled, and which groups those are depends on enumeration order. Deficit, Mark and Abolish groups go to their handlers and their results are discarded. Any other status throws a BusinessException built from WebApiService_000339 with the code. The catch block only rethrows with throw ex, which resets the stack trace. If no "Done" group is present and no unknown status is met, it returns null. These are real flaws, but fixing them only makes sense if something calls the method.

I expect it has no callers, or that the same member is defined in another part of this partial class, which would clash at compile time. The removal of duplicate fields in other partial files points that way, but I still need to search the project to confirm. Deleting it beats reworking it. I will leave the four status handlers alone and check whether anything else uses them. The build has to pass, and voice-picking tests through whatever entry point remains should behave the same, including the error for an unknown status.